Tasks of type "interactive_video" and "teacher_selection" currently find no panel and log a "Prefab not found" error, so they cannot be shown. They should open in the mini-game panel. Also, when consecutive tasks need different panel kinds, the row should show the right panel for each task instead of keeping whichever panel the first task created.

Right now the switch on Task.Type that picks the prefab falls through to default for "interactive_video" and "teacher_selection" and returns null, so the row logs "Prefab not found for type" and returns. Both types are handled by the mini-game UI, so I'm adding them to the same case group as "minigame" and "action" so they return MiniGameTaskPrefab. The second problem is that TaskUI gets instantiated only once. A later task reuses that panel whatever its type, so a video panel could end up showing a mini-game task.

I'm keeping reuse but limiting it to a matching type. If TaskUI exists and its GetType() differs from the chosen prefab's GetType(), I destroy its gameObject and set it to null. The existing null check then instantiates and prepares a fresh panel through PrepareTab. Rebuilding on every task would also work, but it throws away panels that could be reused. A test should cover two cases: same-type tasks in a row keep the same instance, and a type change swaps the panel without leaving the old one in Content.